The update check in MainForm is hard to read. The downloaded response lives in a variable called "zh" that says nothing about what it holds, and the background fetch is wrapped in redundant casts. Make it read clearly without changing how updates are fetched or reported.

CheckUpdate fetches the update JSON inside Task.Run and stores the text in a local named zh, which tells the reader nothing. The lambda is also wrapped in an explicit Task.Run<string> and a (Func<string>) cast. The compiler can infer both from a lambda that returns reader.ReadToEnd(). I'll rename the local to body, since it holds the response body. Then I'll drop the generic argument and the delegate cast so overload resolution picks the Func<string> form on its own. The string goes to MainForm.Json.DeserializeObject as before.

The request setup, the 8000 ms timeouts, the catch that returns the "ok"/"error"/"local" dictionary, and the parse fallback to null on ArgumentException all stay as they are. That makes this a readability pass with no behaviour change. In the same spirit I'm removing needless (object) casts and throwaway loop copies in the probe, reconnect and Remember code. Existing behaviour on an unreachable server and on malformed JSON should still come back the same.